When a group move is ordered near a wall, or near terrain the player cannot pass, some units in the formation get sent to slots they cannot actually stand on. They then head for whatever open cell lies nearest that slot, which may be on the far side of the obstacle. The result is stray detours and scattered formations. Any slot the ordering player cannot use should instead send its unit toward the clicked target.

In GroupMove each unit gets a slot offset from the target along the formation's right and forward axes. The slot is clamped onto the map's extent, and if its cell is blocked the unit falls back to the target. That check uses IsBlocked, which does not take the player into account. So a cell that is open in grid terms but closed to this player passes the check. MoveTo then resolves the unusable slot to the nearest open cell, which can lie across a wall from the target.

I'll switch the test to IsBlockedFor(x, y, player), so blocked means blocked for the ordering player. MoveTo already finds an open cell near the target, so falling back to the target keeps the unit on the clicked side. I'll also drop the edge clamp. A clamped slot becomes a real map cell, and the unit would walk to the edge instead of the target. An off-map slot is probably reported as blocked, so it falls back too. That needs checking in CellOf and IsBlockedFor, and the doc comment needs updating. A test should place a group by a wall and check that no unit ends up across it.